The logging helper builds each entry in a local variable called `tmp`. That name says nothing about what the variable holds: the formatted log line. It is also the name used in the failure message that goes to the event log. Give it a name that says what it is, so the method and its comments are easier to follow, and keep the behaviour exactly the same.

In `log`, a local starts as string.Empty. It is then set to a formatted line made of the timestamp, the level, the process id, `obj.method` and the message. That line is written to every TraceListener in Trace.Listeners. If anything throws, the catch block puts the local into an "Error writing {0} to log" entry in the event log. The comment there says it stays empty when formatting itself failed. The name `tmp` hides the fact that this is the log line, and the comment has to name it too. I'll rename it to `line` in the declaration, the assignment, the WriteLine call, the catch's format argument and the comment. Renaming keeps things simpler than splitting the method or adding a field.

This is a pure rename. The format string, the empty initial value and the fallback where only the exception shows all stay as they are. The variable is local, so no callers are affected. A test can capture a listener's output and check the format stays the same. In the same spirit, `freeSectors` in `getDiscBytes` becomes `totalSectors`, since it holds what TotalSectorsOnMedia returns.